The main window's menu offers only the existing commands such as "Apply to All". Users have no way from that menu to open help, contact support, see pricing plans or reach activation. Those four destinations should be reachable directly from the menu.

Today the window-building code creates a menu, adds the "Apply to All" item (bound to MenuViewModel.ApplyToAllCommand, with visibility tied to IsApplyToAllVisibile and a translated header), then docks the menu above the view. Nothing in the menu leads to help, support, pricing or activation, although LicensingModel.Instance already exposes ShowHelp, ShowSupport, ShowPricingPlans and ShowActivation. The simplest fix is to add four items right after "Apply to All", each wired directly to one of those methods through NewItem. That avoids new view-model commands just to forward the calls.

I still need to check that a NewItem overload taking a header and an action exists. I also need to confirm whether it runs the header through Translate, as "Apply to All" does explicitly. If it doesn't, these headers will show untranslated. A test should pin down that the menu holds these four entries in this order after "Apply to All", and that choosing each one invokes the matching LicensingModel method.